If StartMovement in Tasks_Five_One gets one velocity field that doesn't parse, the stored velocities are still partly changed. A running motion then jumps to new values even though the start was rejected. A failed start should leave the current velocity components and the motion exactly as they were.

Right now StartMovement passes the fields velocityX, velocityY and velocityZ straight into float.TryParse as out targets. An out parameter is always written, and TryParse writes 0 when it fails. The && also short-circuits, so a bad Y input has already overwritten velocityX with the parsed X value, and velocityY gets set to 0. The if-block is then skipped, so time is not reset, but if isMoving is already true, Update probably keeps moving the car with this partly changed velocity.

The fix is to parse into local variables and copy them into the fields only inside the success branch. I am not adding a separate validation helper. The sibling scripts Task_Five_Two, Task_Five_Three, Laba3_Task2 and Laba4_Task3 get the same local-then-commit treatment, so this pattern stays consistent across them. A test should start with valid values, then call StartMovement with one unparseable component. It should confirm that all three velocities, time, and the movement state stay the same. A fully valid second start should still overwrite all three velocities and reset time to 0.